When the one-time PRESCRIP flag initialization fails partway, say the UPDATE that sets IsSentEDI and IsPrinted to 2 throws, the triggers on PRESCRIP that were disabled for it stay disabled. That silently breaks whatever those triggers enforce afterwards. Triggers disabled for this step should always be re-enabled, even when the update fails.

Right now the code calls DisableTriggers("PRESCRIP") and keeps the list it returns. It then runs the UPDATE through DbManager.ExecuteUpdate and logs if any rows changed. Only after that does it call EnableTriggers with the list. Those calls are in a straight line, so any exception from ExecuteUpdate, or even from Log, skips EnableTriggers. The database is then left with the triggers off. The comment about ScriptExecutedSuccessfully already assumes a finished run never leaves triggers off, but a failed run can.

I'll wrap the update and the log in a try and put EnableTriggers(disableTriggers) in a finally. The exception still reaches the caller, so ScriptExecutedSuccessfully is not recorded and the script probably runs again next time. Swallowing the error would wrongly mark the step as done. DisableTriggers stays outside the try. If it throws, we have no list to restore from. A test should make ExecuteUpdate throw and check that the same triggers are enabled again, that the exception still propagates, and that the script is not marked as executed.